The lobby code has accumulated naming noise that makes it harder to read and review. A coroutine has a misspelled name, "Fallow" where "Follow" is meant. Variables holding event popups are called commonPopup even though CommonPopup is a different class. Error popups are named only by number, and the escape popup is held in a variable named obj. Some strings are declared empty and then assigned on the next line, or appear never to be used. The names should say what each thing is, with lobby behaviour exactly as it is today.

LobbyManager starts a coroutine at setup that runs for the life of the object. Every frame it sets the center bar's x to the negated scroll clip offset, so the bar follows the scrolled content. The coroutine is called CoCenterBarScrollFallow. "Fallow" is a misspelling of "Follow", and anyone searching for the scroll-following logic under its real name won't find it. The method has no access modifier, so it is private. It is started with a direct method call, StartCoroutine(CoCenterBarScrollFallow()), not a string name, so the compiler will catch any call site I miss when I rename it. I still need to search the project for the old name in string form, such as a string-based StartCoroutine or StopCoroutine, because the compiler would not catch those.

The popup variables are misleading. In the loop that builds event popups and in CreatePopup(EventInfo), the value returned by CreateEventPopup is an EventPopup, yet the local is called commonPopup. CommonPopup is a real, separate class used elsewhere in this file with its PopupType.OneButton mode. A reader could easily assume the wrong type. I'll call these eventPopup. In the nickname error switch, commonPopup1 and commonPopup2 tell you nothing. Naming them after their case, wrongNicknamePopup and duplicateNicknamePopup, makes each branch self-describing. The escape popup is held in obj, which sits right next to the objEscapePopup field that stores its gameObject. Calling the local escapePopup makes it clear which one is the component and which is the GameObject.

There are two string cleanups. In the GOLD purchase branch, strMessage is declared as string.Empty and then immediately overwritten by string.Format. I'll fold that into a single initialized declaration. In the earlier receive action, strMessage is set to string.Empty at the top of the lambda. Before I delete that declaration I need to confirm nothing inside that lambda reads or assigns it. If anything does, the build will fail and I'll keep it. The other places in this file that declare their own strMessage are a separate concern.

I'm deliberately keeping this to local and private renames. I'm not changing the popup factories, the Init signatures, or anything serialized. Renaming a public method or field could break inspector bindings or other scripts without any compile error, so it isn't worth the risk in a readability pass. The same reasoning applies to the companion files. EscapePopupInit gets the same declare-then-assign collapse for its two store URLs. In DorrilioRecordData, paytime becomes gameTime to match scoredata.gameTime, since it is a game time, not a payment time.

On edge cases, apart from string-form references to the old coroutine name, the only way behaviour could change is if a rename makes a new name shadow or collide with another identifier in the same scope. The switch cases declare locals in a shared switch scope, so wrongNicknamePopup and duplicateNicknamePopup must be distinct from each other and from any other local in that block. They are. In the event popup loop, index still increments only for popups actually created, and I'm not touching that.

For verification, the project has to compile cleanly. In the editor I'll check that the center bar still tracks the scroll panel while scrolling. I'll also check that event popups still stack by index in the same order, that the gold purchase confirmation still shows the item name in its colored message, that the two nickname errors still show their own popups, and that the escape popup still appears when none is open.